The form still reaches symbol info through an instance DataManager property. Elsewhere, DataManager is becoming a single static class in LorraLin.Interface.Core that holds symbol info, robot orders and clients for the whole session. The form's lookups for leg validation, the smallest round lot across legs and the leg loop before the message box should go through that shared data, so every part of the interface sees the same symbol info.

Right now this form calls this.DataManager.GetInfo(sym) and this.DataManager.IsLongMinusShort(info) in three places. The first is the leg check that clears the long-minus-short flag. The second is the loop that finds the smallest RoundLot over the effective legs. The third is the enumerator over legs that opens a FrmMultiOptionMessageBox when info is found. DataManager is now a static partial class in LorraLin.Interface.Core. Its GetInfo returns null for a null symbol or an unknown one and takes the securities lock only for a non-null symbol. So the instance access has to become a plain static call. The strategy code already drops its Feeding-qualified name in the same way.

Behaviour should stay the same. GetInfo still returns null for unknown symbols, and the round-lot loop and the message-box loop already guard for that with info != null. The comment about null info skipping the maturity check still holds. I still need to check that IsLongMinusShort is defined on the static class and handles null info the way it did before. I also need to remove the instance property, or whatever field backed it, if nothing else uses it. A test should check that the minimum round lot and the long-minus-short result match the values from the static store.